In this class, the fixed Spanish inactivity text that gets appended to COMExceptions is stored in a field called `Message`. In the catch blocks, `e.GetType().FullName + Message` reads like someone forgot the `e.` and meant the exception's own message. A comment has already been added to warn readers, and the code still invites a wrong "fix". Please give the field a name that says what it holds, so the intent is clear at every use. What callers see must not change: every error message keeps exactly the same text and format.

Each service wrapper method in this class catches TimeoutException, and some also catch CommunicationException. It rethrows a COMException whose text is the caught exception's full type name followed by a readonly string field called `Message`. That field holds a fixed inactivity notice: "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Some call sites concatenate directly. Others put two spaces between the type name and the text. In a few update paths, `InicializaServer()` is called to reconnect before the throw, and the request is not resent.

The problem is the name alone. `Message` is the property name every .NET developer links to exceptions. Inside a catch block that has `e`, `ex` or `te` in scope, a bare `Message` looks like a slip. The existing comments ("the fixed inactivity message from the Message field, not the exception's own message") prove that readers needed a warning. A comment at one or two sites does not protect the seventeen others. The real fix is to make the identifier explain itself.

I could switch to `e.Message`, which is what the code appears to mean at first glance. That would change what users see, though. The friendly Spanish prompt to log in again would become raw WCF text, and any client matching on that prompt would break. I could also move the text into a resource or a shared constant elsewhere. That is more structure than the problem needs. The only thing wrong is readability, so I will rename the field to `InactivityMessage` and keep its value and its `readonly` modifier as they are.

The field has no access modifier, so it is private. That means the rename should not reach the COM-visible surface or any other file. I still want to search the project for other uses to be sure. I will also check whether the class inherits from something that exposes a `Message` member. If it does, the old field would have been hiding that member, and the rename would change which member any remaining bare `Message` binds to. The compiler should flag any use I miss, because the old identifier will no longer resolve, unless a base member with that name happens to exist. I will keep each call site's separator exactly as it is, with or without the two spaces, so the output stays the same byte for byte.

Besides every concatenation site, the comment at the timeout handler that names "the Message field" needs new wording. Otherwise it points at something that no longer exists. I will reword it to say simply that the appended text is the fixed inactivity message. The XML summary on the field already describes the content accurately, so it can stay. The comments on reconnect-without-resend behaviour stay as they are.

To confirm nothing changed for users, a test should force a TimeoutException in one of the simple wrappers. It should assert that the COMException text equals "System.TimeoutException" immediately followed by the inactivity sentence. A second test should do the same for a CommunicationException in one of the methods that uses the two-space separator. A third should check that, in an update path, a timeout still triggers the reconnect and the same message, and that the call is not sent a second time.